The entity-list control file still carries a public namespace-level delegate, GetNewEntity, for creating new (or derived) entities, plus an import of the Permissions namespace. Both look like leftovers now that the framework's entity and handler code is reorganised. The file should compile cleanly without them, and creating new entities from the list must keep working.

Today the Controls namespace declares GetNewEntity, which returns a BusinessEntity. It sits next to the list control as a hook for building a new entity or a derived one. The file also imports MiveRo.Framework.Business.Permissions, which the visible code does not seem to use. With the reworked EntityHandler, creating a new entity probably belongs to the handler's virtual NewObject, which returns null at the base level. A separate delegate in a UI file would then be a second, competing way to do the same thing. I'd rather remove it than move it, so that entity creation has one clear owner.

Before deleting it I have to search the whole solution for GetNewEntity. Any property, field or event of that type, and any caller assigning a lambda to it, has to be rewired, likely to the handler found in EntityHandler.EntityHandlers. I also need to confirm nothing in this file still needs the Permissions namespace. A test should check that the project builds and that adding a new item from the list still yields an entity of the correct, possibly derived, type.